The struct layout code in the MC7plus memory layout area uses an unclear local name, `m2`, for the member it builds and yields in both the explicit-offset loop and the free-placement loop. A reader cannot tell what the variable holds without tracing the constructor call. Rename it to something that says what it is, a laid-out member with its final offset and bit size. Behaviour must stay exactly the same.

In both loops the code builds a new MC7plusTypeMember from the incoming member's name, type, default initializer and computed bit size, then yields it. The first loop uses the member's own RelativeBitOffset. The second uses an offset aligned by GetAlignedOffset and advances relativeBitOffset by the bit size. In each loop the result sits in `m2`, which reads like a leftover second variable and hides the difference from `member`, the input. I will call it `laidOutMember` in both loops so the input and the output read differently, and I will keep the name the same in both places so the two loops match.

This is a rename only. I am leaving the constructor arguments, the offset arithmetic and the yield order untouched. The same kind of tidying goes in alongside it in other files, such as `member` instead of `memberType` in GetDeepMembers and `action` instead of `buffer` in WriteBuffer. No test needs to change. Existing layout tests should still pass unchanged, and that is the check that nothing moved.